The pricing table type enum is being brought onto a single, consistent set of member names. Some members are being renamed, for example TotalCubic to TotalCubicRange and TotalItems to TotalItemRange. This part of clsNewPricingCodeVariables still refers to the old names and has to follow the new ones. Otherwise the project fails to build or falls out of step with the other pricing code.

In the WMS pricing detail branch, the Select Case over iPricingTableType fills _dicAllTableValues for each table type. For TotalCubic and TotalItems it does not store the raw amount. It stores a param ID, looked up through clsTransportPricingCommon.GetTotalCubicParamID and GetTotalItemsParamID. The cubic lookup is scoped by CustomerID, and the items lookup by CustomerID and ChargeTypeID. The enum members behind these cases are being renamed, so the old names no longer match. The other partials of this class and clsPricingTable already switch to TotalCubicRange and TotalItemRange.

I only rename the two Case labels. The lookup calls and their arguments stay exactly as they are, so the behaviour does not change. I don't add any aliases for the old names. Keeping both names would leave two spellings for the same table type, and the aim is one naming scheme. I still need to search the project for any other use of TotalCubic or TotalItems as enum members. A test should check that a WMS detail still puts the looked-up range param ID, not the raw amount, under TotalCubicRange and TotalItemRange.